Building the expansion map for an AlveViks device fails when two expansion entries resolve to the same port, because the map rejects a second entry for a port that is already present. Configurations like this should still load, with each port ending up with a single port configuration type rather than the operation failing.

Right now the loop over device entries calls expansions.Add(port, ...) for GPRS (8201), dialup (8209) and RS485 device loop (8203, 8204, 8205, 8207) expansion configurations. If expansions is a Dictionary, which the Add(key, value) call suggests, then a second entry for the same port throws a duplicate-key exception. That probably aborts the whole site configuration. Duplicates could come from repeated or stale expansion entries pointing at one port.

The simplest fix is to switch all three branches to indexer assignment, expansions[port] = ..., so the entry processed last wins. I'm choosing this over a ContainsKey or TryAdd guard, which would keep the first entry instead. My reasoning is that the later entry is likelier to reflect the current card, though I should check how the entries are ordered. No other code needs to change. A test should feed two expansion entries on the same port and assert that no exception occurs and that the second entry's type is the one mapped.